The comments in GameTests still point readers to shared/jobs.md and describe the camera, the rotator and the balance as "jobs". Readers now have to know about that document and its wording to follow the tests. The comments should read on their own and describe plainly what the tests cover.

GameTests drives the game through the example's scene, and its comments lean on outside wording. The class comment speaks of "the jobs of shared/jobs.md". Three test comments talk about "the camera's job", "the rotator's job" and "the balance's job". That ties the tests to a document and a vocabulary a reader may not have. What the tests actually exercise is just the game: the camera following the ball, the gem spinning, the shop showing the balance. Whether shared/jobs.md still exists or is still maintained still needs a look, but either way the comments shouldn't depend on it.

I'm keeping each comment's substance and only dropping the "jobs" framing. The class comment still says why everything sits in one class, which is so none of the tests run in parallel. Test names and bodies stay as they are, so behaviour and test results are unaffected. Nothing new needs pinning down. I'll scan the rest of the file for any other "job" wording I've missed.